Stubbing a stored procedure's output parameters in the DAL tests is only possible through a helper in the order-specific test kit. Any test area that needs to fake a procedure returning values such as @Result, @Records or @SendCode has to reach into the order kit or copy it. Output-parameter answers should come from the shared test data helpers that every test area already uses for tables and rows. The existing order tests must keep returning exactly the same output values and result rows, so their behaviour does not change.

Today every order test that fakes a procedure with output parameters passes a lambda to Server.Procedure that calls OrderKit.Out. The arguments alternate between a parameter name and a value, for example "@Result", true or "@Orders", 5, "@Total", 500m, "@Paid", 300m. Some calls end with a table built by OrderKit.Forms(n), which adds result rows beside the outputs. The paging procedure ProcOrderFormPagingByConditionSumPriceEx is one such call: it returns six outputs and then OrderKit.Forms(1). Nothing in the helper is specific to orders. It pairs names with values and builds an answer, but because it sits in OrderKit, it reads as an order concern and other suites cannot reach it naturally.

The fix is to move the helper to the shared Data helper, which already provides Data.Table and Data.Row. All of those call sites would then call it there. I could instead leave OrderKit.Out in place and have it forward to the shared version. That would leave two spellings for the same thing, and new tests would keep copying the order one. It is cleaner to switch every caller now. The lambdas that only return rows or affected counts, such as OrderKit.Rows, Answer.Affected and Answer.Scalar, are not about output parameters and stay as they are. OrderKit.Forms also stays in the order kit, since the order form rows it builds really are order-specific.

The argument handling has to carry over exactly. Values come in several runtime types: int, decimal, bool, long (1L for a bigint output), string, and DBNull.Value for the @PaidPrice output of ProcCibShopOrderFormByCondition_E. The shared version must not coerce these, because the DAL code under test reads the outputs back and converts them itself. A false value must be kept as false and not dropped. The trailing table also matters. With an even number of arguments there is no result set. With an odd number, where the last argument is a table, that table becomes the rows. If the old helper told the two cases apart by type rather than count, the new one should do the same. A string value such as "未打包" for @Msg must stay a value and never be mistaken for a name.

Every order test file with these calls needs the same change, because they all use OrderKit.Out the same way. That includes the express, status, paging, send-form, confirmation and award stubs. After that I should search the test project for any remaining OrderKit.Out callers outside the order folder. If none are left, the helper can be deleted so that only one way remains. The order tests probably already import the namespace that holds Data, since they use Data.Table, but I should confirm that for each file that changes.

The existing tests are the main guard. They assert on records counts, price sums, the @Result flags and send codes, so any mistake in the new helper's pairing would show up as a wrong value there. Beyond that, I want a small direct test of the shared helper. It should check that alternating pairs produce the named outputs with their exact types, and that a trailing table yields result rows while the outputs are still set. It should also check that DBNull.Value and false survive unchanged, and that an odd leftover argument that is not a table is rejected rather than silently ignored.